Every use of the UnderlayingValue attribute, in this enum and in AirQualityBrightnessLevel, casts its literal to byte. That clutters the declarations and ties every value to byte. The attribute should take plain integer literals and still give back the same numbers, such as 0x64 for NIGHT_MAX or 100 for High.

Today each UnderlayingValue argument is written as a byte-cast literal, for example (byte)0x64 on NIGHT_MAX and (byte)0xFF on LED_255. The same pattern appears in AirQualityBrightnessLevel, with (byte)30, (byte)70 and (byte)100. The cast only makes sense if the attribute's constructor expects a byte, or boxes the argument as an object so that its runtime type becomes byte. So the attribute's signature, and any code that reads the stored value and converts or unboxes it, probably has to change alongside these enums. That still needs a look, because an unboxing cast to the wrong type would fail at runtime.

Dropping the casts is simpler than keeping them, because the literals themselves stay the same. All the values here fall within 0 to 0xFF, so nothing gets truncated either way. NIGHT_MIN and ON_MAX still share the value 0, and the existing comment about Enum.GetName still applies. A test should read the attribute for several members, including NIGHT_OFF giving 0, LED_255 giving 0xFF and Medium giving 70, and check both the number and the type that callers get back.